The file watcher data channel raises DataReceived several times for a single file write, because the watcher fires Created and then one or more Changed events. Each written file should be passed on exactly once per write, so scripts don't process the same data repeatedly.

Today the FileSystemWatcher handler reads the file and returns early only when the data is null or empty. Otherwise it logs when LoggingEnabled is set and hands the data on. The watcher reports one write as Created followed by one or more Changed events, and each event goes through that same path. So every write becomes several DataReceived events. Debouncing with a timer is an option, but it adds latency and a timer to manage. Instead I remember the last path and its last-write time from File.GetLastWriteTimeUtc. When an event arrives for the same path with the same timestamp, I drop it.

The events can come in on threads from the watcher's thread pool, so the check-and-set goes under a lock. It sits after the empty-data return, so an early event that reads an empty file doesn't record the timestamp and suppress the real one. One edge case: two writes within the timestamp resolution would collapse into one. A test should write a file once and assert DataReceived fires once, then rewrite it and assert it fires again.